Several UI test classes, the round screen tests among them, each carry their own copy of the same setup and helpers. That covers the temp data folder, the local database and licence initialisation, rule loading, window cleanup, and the reflection helpers for fields, buttons and commands. It also covers the timer that answers modal dialogs and the code that opens an event in the main window. The copies have already drifted apart in small ways. I want these tests to share one driver for the program so a fix or improvement is made once and every test gets it. Test behaviour should stay the same.

Today RoundScreenTests implements IDisposable and does all its own groundwork. The constructor creates a "vtround-" temp folder and points PathManager at it. It sets the string provider, initialises the client licence manager and registers and initialises MemoryDatabase. Then it resets tournaments, updates database defaults, initialises auth data and invokes AppInitializer's private LoadRuleFiles through reflection. Dispose disposes the windows in m_windows and deletes the folder. Around that sit Field, Click, Command (which goes through m_commandMap's InvokeCommand), Answering with its 50 ms timer and 10 second idle guard, and the Box and Ok step builders. Uow, an OpenEvent that builds MainWindow by reflection, selects the first event and reads the selected tab's content, and Round complete the set.

ImportExportTests, DatabaseReportTests and MainWindowItemTests carry nearly the same block. Only the temp prefix differs, along with a few details, and those details are where the copies have drifted. RoundScreenTests' Field handles static fields by passing null when the field is static, while the other copies always pass the instance. RoundScreenTests' Answering asserts that the forms seen match the expected steps. The ImportExport copy appends the form's Text to the "unexpected" entry, which makes a failure easier to read. Each fix has landed in only one place. That is the real cost, and the reason I am pulling everything into a shared base class, ProgramDriver, rather than patching each copy again.

I could use a static helper class instead of a base class, but the setup and teardown are per-test instance state: the temp dir and the window list. xUnit's constructor and Dispose pattern fits inheritance naturally. DatabaseReportTests can keep its own constructor for the extra UIPreferences.DefaultAuthAbbr line, and it runs after the base constructor. The shared versions should take the most capable form of each helper. Field keeps static support, Answering keeps the assertion and reports the form's text on anything unexpected. That way no test loses a check it had.

In this class I keep only what is specific to round screens. kFencers, m_names, the tournament file builder, Rounds and Event stay, and so does Call, which depends on kAll. That means the base has to expose kAll, Field, Click, Command, Answering, Box, Ok, Uow and Round to derived classes, probably as protected static members. OpenEvent becomes a one-line wrapper that passes NewMainWindow(file) to the base's OpenEvent. I still need to confirm that the base registers the window for disposal in m_windows and still asserts that the ShowEvent command succeeds. Round probably moves to the base as well, and it has to reach the same tabControlRounds and m_roundControl fields.

RoundScreenTests is partial, so I need to check its other parts for references to anything that is moving, including the m_dir name. The other parts also need a look for using directives, such as System.Reflection or Moq, that become unused, as they do in the sibling files. Any helper that was private in one class but differs in signature elsewhere has to be reconciled in the base. The [Collection("LocalDatabase")] attribute stays on each class because the tests share global state: IoC, PathManager and the licence manager. Moving to a base class must not let them run in parallel.

No new behaviour is being added, so the existing tests are the check. Every round screen, import/export, database report and main window item test should pass unchanged. Dialogs answered by Answering should show the same sequence. The temp folder should be removed after each test. A deliberately unexpected dialog should still fail the test rather than hang.